When batch and expiry tracking is on, nothing checks what happens to lots when stock is written off. A write-off should take the quantity from the lot the user names. Its cost should come from that lot's purchase price. Cancelling it should return the quantity to the same lot. A write-off that names no lot should be refused. The purchase that created the lot should not be unpostable while the write-off stands. Spoiled goods are written off by lot, so a regression here would quietly skew lot balances and cost. This needs regression coverage.

The write-off path in InventoryRepository (PostWriteOff, GetWriteOff, CancelWriteOff) already accepts per-item batch allocations: TransferBatchAllocation entries carrying a SourceBatchId, the GroupRevision and a Quantity. BatchExpiryRepository exposes batch groups per product and warehouse, with entries, a revision and an IsReconciled flag. What is missing is a test proving these pieces work together for a write-off. Each step can be checked through public repositories, so I want one scenario test next to the existing count test rather than new production code.

To get two distinguishable lots, I post a single purchase session with two lines of the same product: three units at 40 and three at 45. The test then writes off two units from the later lot, the entry with the highest Id. Using the 45-cost lot matters. If the code ignored the allocation and fell back to FIFO, it would hit the 40 lot and give a total of 80 and balances of 1 and 3. Asserting balances of 3 and 1 and a TotalCost of 90 rules that out. Reading SourceBatchId and GroupRevision from the group at request time keeps the test free of hard-coded ids.

The edge cases I care about are these. A write-off item with no batch allocation must be rejected with InvalidOperationException while batch tracking is enabled. The group must stay reconciled both before and after posting. UnpostSession on the source purchase must throw once part of one of its lots has been consumed. I am inferring that last behaviour from how lot consumption likely blocks unposting, and the assertion will confirm or refute it. After CancelWriteOff, with the posted revision and a fresh Guid, both lots should read 3 again and warehouse stock should be 6.

Batch tracking is global state. The test flips ModuleRuntime.Current.BatchExpiry on and configures BatchFlowRepository with tracking enabled. In a finally block it restores the module flag to its previous value and reconfigures batch flow as disabled, so neighbouring tests don't inherit lot tracking. It uses the Product and Stock helpers already in the class, a new product code 7401 to avoid clashing with other tests, and the admin user loaded through UserRepository.

No production file needs editing for this. If any assertion fails, that points to a real defect in the write-off batch handling, to be fixed separately. The test should pin down five things: the named lot is honoured, cost comes from that lot, writing off without lots is refused, the purchase is protected while the write-off stands, and cancellation fully restores the lot.